If the win form is shown a second time, or hidden, while it is still in its short off-screen pause before growing in, it ends up parked off-screen and never reappears. Showing it twice in a row should leave it visible in its normal place.

Right now ExcuteShow reads transform.position into a local, moves the form to (1000, 1000, 0), waits 0.2 s, then puts it back at the saved spot. If that run is cut off during the wait, the form stays off-screen. This happens when the form is shown again, which starts a fresh run, or when it is hidden. The next run then saves (1000, 1000, 0) as the place to return to, so the form is stranded there for good.

I could stop the earlier coroutine before starting a new one, but that would not cover a hide during the wait. Instead I'll keep the on-screen position in a field, m_showPosition. A run only updates that field when the form is not sitting at the off-screen spot, and it always restores from the field. One catch: a form whose real position is exactly (1000, 1000, 0) would be treated as off-screen, which is acceptable.

A test should show the form twice back to back, wait past the animation, and assert that its position is not (1000, 1000, 0).